The hotbar icon for slot 1 never shows whether Mjölnir is in hand or has been thrown. The map already pins the resting site and the landed hammer. The slot icon should also show a ready state while the hammer is held and an away state once it is thrown, so the player can see at a glance where it is.

The existing test lifts the hammer and opens the map with key M. Before throwing with key H 0.5, it checks that the log has only the resting-site pin. After wait 1.1, it expects the site pin plus two lines that start with "[hud] pin Mjölnir" and end with the marker. So the HUD already logs pins as "[hud] ..." lines. Nothing is logged for the hotbar, and the slot icon probably stays the same whatever the hammer is doing. I want the HUD to log "[hud] hotbar 1: <icon>" and to swap the icon name when the hammer's state changes, using Jalledex_Mjolnir_Icon_Ready_Tier1 while held and Jalledex_Mjolnir_Icon_Away after the throw.

I am extending this test rather than writing a new one, because it already covers both moments. Its name should say that it checks the hotbar too. The icon has to be re-logged when the throw happens and not only once at startup. Otherwise the "after" part of the output would never contain the away line. The tier suffix on the ready icon suggests the icon name depends on the hammer's tier, so that logic still needs checking. The HUD code that writes these lines lives in other files and needs the matching changes.